The workout foreground service crashes on older Android versions because of how it starts its notification. A Bluetooth heart-rate device that fails during service discovery takes the whole handler down. The heart-rate average also reaches the UI only once, at the eighth reading, and then never updates. I want the service to run on older Android releases, to survive a failed service lookup, and to keep the displayed average current as readings arrive.

Right now StartForeground always receives ForegroundService.TypeHealth. That overload and that type are not there on releases before Q, so I guard the call with Build.VERSION.SdkInt >= BuildVersionCodes.Q and fall back to the two-argument StartForeground on older devices. Notification id 1000 stays the same in both paths, so the Cancel call in OnDestroy still matches. In the other branch the notification is built with a channel id, "CustomWorkoutChannel". Channel-based builders also belong to newer APIs, so that path probably runs on older devices and should use the plain Notification.Builder(this). I still need to confirm the surrounding condition routes things that way.

GetServicesAsync can throw when the device drops or the GATT lookup fails. The exception then escapes the async handler unhandled. I wrap the call, write the message to the console, and return early so the loop never runs without services. Last, the check heartRateArray.Count == 8 fires exactly once. Changing it to >= 8 publishes UpdateHrMessage on every later reading, using the running average. A test should pin down three things: no publish before the eighth reading, a publish at the eighth, and another publish on each reading after that. It should also confirm that a throwing GetServicesAsync returns cleanly.